The directory helper class has picked up local variable names that mislead readers. Some are misspelled, such as "distinguiedName" and "referenceSecurityIndentifier". Some are single letters, such as "o". Others are copy-pasted and wrong for their context: "laAddUser" holds a container or parent OU, "adNewGroup" holds a new OU, and "laUserEntry" holds a group. The code also carries redundant casts and a pointless temporary. I want these cleaned up so each name matches what it holds and the code reads plainly. Behaviour must stay exactly the same, because callers depend on these operations against Active Directory.

This is a readability pass with no intended change in behaviour, so I am only touching local names, casts and one temporary. Right now, the existence check reads distinguishedName into a local named distinguiedName. That local is never used and exists only to force the bind, so I will correct the spelling and leave the statement where it is. Its only job is to throw on a missing or broken object. Removing the read would change behaviour.

The worst case is misleading names. In CreateUser and CreateGroup, the entry returned for containerDistinguishedName is called laAddUser, but it is the container, so I will call it containerEntry. In the OU creation method, the parent is also called laAddUser, the new child is adNewGroup, and the returned string is groupDistinguishedName, all leftovers from the group code. I will rename them to parentEntry, adNewOU and ouDistinguishedName. In the remove-membership method, the group being edited is held in laUserEntry and the member in lagroupEntry, which is backwards from what they hold. The add-membership method gets the names right but uses the same "la" prefix. Both will use groupEntry and memberEntry. That makes the Invoke("Remove"/"Add") call with memberEntry.Path read correctly. Swapping names is where a slip could change behaviour, so I will check that each Invoke still runs on the group entry and passes the member's Path, and that CommitChanges is still called on the group.

In the security descriptor read and write methods, the IADsObjectOptions local is named o, and I will rename it to options. Both SetOption calls cast ADS_SECURITY_INFO_ENUM.ADS_SECURITY_INFO_DACL to its own type, so that cast is a no-op and I will drop it. The write path copies the byte array into an object local _sd before assigning it to the Value property. Assigning the byte array directly converts it to object the same way, since Value is typed object and an array is a reference type, so no boxing happens either way. The comment about the binary form being boxed as an object is no less accurate than before.

Two overloads call the string[] overload with (string[])null. GetOUByDistinguishedName and GetGroupByDistinguishedName are the risky places to drop that cast. Overload resolution with a bare null depends on which three-parameter overloads exist. If another overload takes a different reference type in the second position, the call becomes ambiguous, or it resolves to that overload instead. I still need to look at the full overload set for both methods before removing the cast. If there is any competitor, the cast stays. The misspelled referenceSecurityIndentifier in the explicit-rule check becomes referenceSecurityIdentifier, and it appears in three places.

Another file has the same redundant cast issue: the password expiry calculation casts passwordMaxAgeDays to double before AddDays. The implicit conversion gives the same value there, so that cast goes too as part of the same cleanup.

For tests, nothing new is needed in principle, and the point is that the existing behaviour stays fixed. A compile is the first check, mainly for the overload resolution. After that I would want the existing round-trip behaviour covered. Reading and then writing a DACL-only descriptor should leave the ACL unchanged. Adding a member and then removing it should leave the group's membership as it was. Creating an OU should return its server-assigned DN. ObjectExists should still return false for a bad DN.